The TelriVia COM interop surface cannot be used idiomatically from .NET. Consumers cannot declare a variable of the control's interface type and create it with `new`, and they cannot subscribe to its events with ordinary C# `+=`. These events are XiaHeng, RFIDChang, ValueChang, NoComm, HaComm, CTS, DSR and CD. Client code should be able to instantiate the component through its interface and handle those events as normal .NET events.

Today this file has the `_TelriVia` dispatch interface and the `__TelriVia` source interface, which declares the eight event callbacks such as XiaHeng, RFIDChang and CD. Nothing yet ties them together. There is no coclass-backed interface that client code can `new`, and nothing bridges the source interface to .NET events. The usual interop pattern fills this gap. I want a `TelriVia` interface with the right Guid, marked `[CoClass(typeof(TelriViaClass))]` and `[ComImport]`, inheriting both `_TelriVia` and an event interface. I also want `__TelriVia_Event`, marked `[ComEventInterface(typeof(__TelriVia), typeof(__TelriVia_EventProvider))]`, hidden and not COM-visible, which declares one .NET event per callback using the `__TelriVia_*EventHandler` delegates.

Other parts must line up with this. `TelriViaClass` needs extern event members for all eight events. The event provider must advise through the connection point and unadvise in its finalize/dispose path, walking `m_aEventSinkHelpers` and releasing the connection point. The delegate types and the sink helper need a look to confirm their signatures match the `__TelriVia` methods, including `ref bool` parameters like CD's. A test should create the object through `new TelriVia()`, attach and detach a handler for each event, and confirm that disposing the provider unadvises every cookie without throwing.